The transfer tests never check that a transfer, or a row of a transfer request, carries the sale request it was made for. Neither do they check that reading it back brings the sale request number and the customer's name. That part of the data layer can break without any test noticing.

The tests are also fragile. Every test that needs a final status stores a new one under an unused code, and there are only 255 codes, so a shared test database slowly runs out. Each test also picks its year at random, so two tests in one run can pick the same year and their transfer numbers clash.

Today the transfer tests build a TransferModel and a TransferRequestItemsModel with inventories, a creator, a final status and a request, and then read them back. Neither test sets GSaleRequestID. So the joined fields SaleRequestNo and SaleRequestCustName that the data layer fills in are never asserted. I want both round trips to cover them. To get a real sale request I need a SaleRequestMaster row that points to a tblCustomer row. A small helper built on NewRow can insert the customer first and then the master row with the number and GCustomerID, and return the master's Guid. The transfer gets "SR1"/"Reza". The request items share one sale request, "SR2"/"Sara", and I check it on items[1] inside the tuple that already checks items[0].

The second issue is the final status. NewFinalStatus picks a code from 1 to 255 that FinalStatusDAL.SelectAll does not already hold, inserts it, and never removes it. Two tests call it on every run, so each run takes up two more codes. After enough runs on the same database, First() throws because nothing is left. Deleting the row at the end would need cleanup in every test and would fail on an exception. The tests don't care which status they get, only that its code and title are known and unique. So I make one lazily built status per test run: a Lazy<(byte Code, string Title)> that picks a free code, makes the title with Fresh("S") and inserts it once. Both tests deconstruct Status.Value into code and status and assert on it as before. This still adds one row per run instead of two, which slows the leak without fully ending it. I accept that for now, but it may need a look later. Lazy's default thread safety also covers xUnit running test classes in parallel.

FreshYear has a similar weakness. Random.Shared.Next(1000, 10000) on each call lets two tests in the same run draw the same year. Then GetNextNo(year) would not return "000001", and the asserts on "000008" would be off. I change it to a static counter that starts at a random value in 1000–9000 and is bumped with Interlocked.Increment. Within a run every test gets a different year. The start below 9000 leaves room for many calls before the year needs a fifth digit, which would break the yyyy/mm/dd format. Across runs the random start still spreads the years out, as before.

For edge cases, the sale request on the transfer and on the request items must come from a sale request with a real customer. Otherwise the join might give null names and the test would mean little. Making the customer inside the helper makes sure of that. Customer names like "Reza" and sale request numbers like "SR1" are not unique. That is fine because the rows are found by Guid, not by name.

Nothing outside this test file needs to change. The model properties and the joins are probably already in the data layer, and the test only uses them. If the columns or joins were missing, the new asserts would show it right away.

The tests should pin down four things. The transfer read by Select returns the sale request number and the customer name. The request items listed by SelectByGTransferRequestID carry the same pair. The transfer and report tests still see the status title for the status code they store. Numbering per year starts at "000001", with no clash from other tests.